The error handler throttles Telegram alerts by remembering each error message in the memory cache, but those entries never expire. Every distinct error message stays in memory for the life of the process, so the cache keeps growing as new messages appear, even ones that occur only once. Cached entries should go away on their own once the 3-minute throttle window has passed, while a repeat of the same message is still sent at most once in 3 minutes.

Today, in both alert paths (the plain error message and the one that sends a generated curl), the middleware calls memoryCache.Get with the error message as the key. If nothing is there, it stores DateTime.UtcNow and sends. If a timestamp is there, it sends again only when more than 3 minutes have passed, then stores a fresh timestamp. Every memoryCache.Set uses the overload with no expiry, and the comment says so. The throttling works, but nothing ever evicts an entry, so each unique message is held for as long as the process runs.

I want to keep the existing logic and give every Set a 3-minute relative expiration, matching the window the code already uses. When an entry expires, Get returns null and the first branch sends again, which is the same result as the "older than 3 minutes" branch. That branch becomes mostly redundant, but it is harmless and still covers an entry read just before it is dropped, so I'll leave it alone rather than restructure. All four Set calls need the expiration: two where the key is first stored and two where it is renewed after a send. I'll also fix the comment to describe the expiry. A test should check that identical errors within the window produce one alert and that later ones are sent again, but controlling time there probably needs a look at how the cache and clock are injected.